The repository-user link data methods (add, delete and update) share one static data provider across threads. Each call locks it while building and running its stored-procedure command, but the provider's query state is reset only after the lock has been released. When calls overlap, one thread's reset can clear the command text or parameters that another thread is still setting up. The result is intermittent failures or wrong calls under load. Each operation's whole cycle of setup, execution and reset should finish before any other caller can touch the shared provider.

Each of AddRepositoryUserLink, DeleteRepositoryUserLink and UpdateRepositoryUserLink follows the same pattern. It asserts that sDataProvider is not null, then enters a try block. Inside the try it takes lock (sDataProvider), sets CommandText, adds parameters and calls ExecuteNonQuery. The finally calls sDataProvider.ResetQuery(). Because the lock sits inside the try, the lock is already released when the finally runs. A second thread can acquire the lock in that gap and start adding its own parameters, and then the first thread's ResetQuery wipes them. The provider is shared static state, so the reset needs the same protection as the setup and execution.

The fix is to invert the nesting so that the lock wraps the whole try/finally. That puts ResetQuery inside the critical section. I could instead reset at the start of each locked block, or keep a nested try inside the lock, but both would change behaviour or add structure across many methods. Moving the lock outward keeps the existing try/finally untouched and is easy to apply mechanically. I'll leave the inner indentation alone to keep the edit small. The same mistake appears in the group, user, review and author data methods, which need the identical change, and other data classes probably need a look too.

Edge cases come next. The delete and update methods return Convert.ToBoolean(retParam.Value) from inside the try. With the new nesting, the finally runs before control leaves the lock, so the return value is read and the reset done while the lock is still held. If ExecuteNonQuery throws, ResetQuery still runs under the lock before the exception propagates. If ResetQuery itself throws, the lock statement still releases the monitor. The null assertion stays outside the lock, which matters because locking on null would throw anyway.

A test should run many concurrent add, delete and update calls against a provider that records the order of parameter additions, executions and resets. It should check that no reset falls between another call's first parameter and its execute. It should also check that every execution sees exactly the parameters its own call added.